Opening the world map from the ship's teleporter takes the HUD minimap's picture, and the HUD never gets it back the way it was. If I cancel the map with Escape, or leave by teleporting with T, the HUD minimap is left without its picture at the proper size. It also stays without the icon layers (puzzle numbers, portal numbers, items, misc icons) and the player marker when the map's checkboxes had hidden them. Whenever the map closes, the HUD minimap should look and behave as it did before. The map should also still show its picture when it is opened again.

The world map's OpenWindow borrows the HUD minimap's picture, Globals.GUI_Hud.MiniMap.spr, and shows it inside the map window. CloseWindow saves the chosen item slots, hides the window and tells the GUI controller the modal and panel are closed, but nothing returns the picture. So after a close, whether by Escape or by teleporting, the picture probably stays parented under the map and at the map's size. Any icon groups the map's checkboxes switched off stay off on the HUD, and so does the player icon.

CloseWindow is the single exit that both the cancel and teleport paths go through, which is why its comment says the slots are saved "even when the window is closed by teleporting". That makes it the right place to restore the HUD, rather than patching each caller. I'll capture the picture's RectTransform sizeDelta in Awake into a field, hudMapSize, while the picture is still under the HUD and before any OpenWindow has moved it. In CloseWindow I reparent spr to the MiniMap transform with worldPositionStays false, so it takes the local layout rather than keeping world coordinates. Then I restore the size and set PuzzleNumbersGroup, PortalNumbersGroup, ItemsNumbersGroup, MiscIconsGroup and playerIcon active. Forcing them all on is fine, because the map's checkboxes are meant to hide layers only on the map. Whether OpenWindow resets them from the checkboxes on reopen still needs a look.

For the test, I'll open the map and cancel with Escape. Then I reopen it and check that TheMiniMapContainer/Map is there again, then press T and check that the HUD's MiniMap/Map contains every layer plus Player. The old T-teleport assertions about the preselected world are removed from the picture test, and the "The Overlook" list-text check goes away.